The sync status and the sharing screen show the UDP discovery port as a hard-coded 47312. The default transfer port and the port bounds are also typed in as raw numbers. If the real discovery port changes, the firewall hints will show the wrong port. The user-facing text should always show the port the app actually uses.

In PlayerViewModel, the follower status says both firewalls must allow inbound UDP on a port written inside the interpolation as the literal 47312. ShareViewModel does the same in LocalInfo and FirewallHint. The number is only a copy of the discovery port, so it can drift from what LanBus really binds. Reading the value from LanBus.DiscoveryPort keeps one source of truth. I'm assuming that member exists or is being exposed; I need to check it and confirm it equals 47312, so the message text stays the same today. A local constant in the view model would only move the duplication somewhere else.

The same cleanup applies nearby. AppSettings.TransferPort should default to TransferService.DefaultPort instead of 47313, which needs a using for the core networking namespace. TransferService's clamp and bind loop should use IPEndPoint.MaxPort instead of 65535. A test should pin that the follower hint, shown after more than 6 seconds with no clock sync, contains the discovery port's value.